The code that turns a reported Time value (Unix epoch milliseconds) into a UTC DateTime is hard to read. It stores the whole seconds in a variable called `f` and wraps the division in a cast that looks unneeded. The wanted result is the same date with clearer, tidier code.

When Time is not -1, the code divides `t` by 1000, casts the result to long, and stores it in `f`. It then adds that many seconds to 1970-01-01 UTC. When Time is -1 it uses `DateTime.UtcNow`. The cast is only redundant if `t` is already integral, probably a long, so the division is already integer division. I still need to check how `t` is declared. If it turned out to be floating point, dropping the cast would change the meaning or fail to compile. I'll rename the local to say it holds seconds, drop the cast, and leave the -1 branch and the 1970 UTC base as they are. This matches the other tidy-ups in this area that remove redundant casts and temporaries.

I'm deliberately not switching to `DateTimeOffset.FromUnixTimeMilliseconds`. That would keep the sub-second part, and the comment documents truncation to whole seconds. Integer division also truncates toward zero for any other negative values, and the rename doesn't change that. A test should pin down three things. 1700000000999 should give exactly 1700000000 seconds after the epoch. The result's Kind should be Utc. A Time of -1 should still fall back to roughly the current UTC time.